When sign-in is blocked because the desktop app version is out of date, the overlay dialog's title does not reflect the specific message returned by the version check. Users should see the server-provided result message as the dialog title, so they understand why they are blocked.

In the sign-in flow, when the version check reports IsUpdateRequired, the code hides grdSignInMenu, awaits OpenVersionOutOfDate, and only then logs the blocked sign-in. OpenVersionOutOfDate takes no arguments. It builds the control, sets its alignment and a MaxHeight of 500, and adds it to grdOverlay. Nothing sets its txtTitle, so the title is probably whatever default the control carries, and the check's ResultMessage is dropped.

I'll pass the VersionCheck into OpenVersionOutOfDate and assign its ResultMessage to u.txtTitle.Text before adding the control to the overlay. Passing just the string would also work. The whole object keeps the call site simple and leaves room to use other fields later. The caller already holds a non-null versionCheck because of the pattern match, so no null handling is needed there. Any other callers of OpenVersionOutOfDate still need a look, since they must now supply a value. A test should confirm that the dialog title equals ResultMessage when an update is required.